In the shop script, `Comprar` and `AddMoney` each declare `dinero` as 0 and then overwrite it straight away with the saved `DINERO` value. That reads as if the zero mattered. It doesn't. Reading the saved value directly into the variable would make the money handling easier to follow, with no change in behavior.

Right now `Comprar` and `AddMoney` both start with `int dinero=0` and then set `dinero` from `PlayerPrefs.GetInt("DINERO")` on the next statement. The zero is never read, so it does nothing. It also sits awkwardly beside the comment in `AddMoney`, which says the count starts from 0 when no DINERO is saved. That comes from `GetInt` returning its default, not from the zero. I'll declare each variable with the `GetInt` result, and that's all. The purchase check `dinero>=costo`, the subtraction, and `dinero+=dineroAdd` stay as they are.

I'm keeping the comment because it still describes the missing-key case correctly. I'm doing the same tidy-up in the tree script, where locals like `DineroTemp`, `vuelos`, `HUMO`, `PROP` and `DN` follow the same declare-then-assign pattern. There I'm also renaming `Temporal` to `PuntajeTemp` so it pairs with `DineroTemp`. Behavior shouldn't change. A test should confirm that buying with enough DINERO subtracts `costo`, that buying without enough leaves the balance alone, and that `AddMoney` with no saved key stores exactly `dineroAdd`.